When an item code has no item, the first cache lookup returns null. Every later lookup of that code returns an empty item row instead. Callers then treat a code with no item as if it were a real item, for example when reading its vendor calendar. Every lookup of such a code should find no item, the same as the first.

The lookup reads the item through ItemsGetByItemCode and passes the result to ItemAddToCache, even when it is null. On a null it returns null, so the first call is right. The overload that takes an ItemsRow, though, always builds a new ItemsObjectRow. It only fills that row when the source is not null, and it caches the row either way. So from the second call on, the cache hands back an empty object, and callers such as GetItemRow or GetDefaultVendorHolidayCodeForItem take it for a real item. I still want the code cached so it is not read again. I just want the cached value to be null, which I do by passing null to the object overload when the source row is null. Returning early without caching would make every miss query the database again.

I still need to check that the object overload and the cache read path accept null as a stored value and do not mistake it for "not cached". The comments at both places change to describe this. A test should load the run's caches through a material account of a code that is no item. It should then assert that GetItemRow returns null twice and that the vendor calendar lookup throws.